When a scheduled email comes due while a dialog is left open in Outlook, the send is refused and the module retries it. Once the dialog is closed, the email should go out exactly once, with the last-sent date recorded and not marked as cancelled. Today the retry seems to keep firing after it has finished, which risks duplicate sends.

In the retry timer's Tick handler, there are two ways a retry ends. One is the give-up path, where Retries has run out: it logs "failed to send, giving up", sets CancelledLastSend and saves the entry. The other is the outer Else, which I take to be the success path: it just calls SaveScheduledEmails. Neither path stops m_retryTimer. So after a retry succeeds, the timer probably ticks again and tries to send the same email again. After giving up, it probably keeps ticking with no reason to. I will call m_retryTimer.StopTimer() in both paths. In the give-up path it goes before the entry is saved and m_scheduledEmail is cleared, so no later tick runs against a cleared email. Stopping at these points is simpler than guarding each tick with a check of some state.

The test sets RetryWaitTime to 2000 and schedules "Due" two minutes out. It opens a modal MsgBox that a Forms timer closes once the log shows "NextOccurrence". While the box is open, nothing should be sent. After pumping for 9 seconds, which covers several retry intervals, SentSubjects must be exactly {"Due"}, LastSentDate must be set, and CancelledLastSend must be false.